The Photo wrapper classes (AlignExposures, AlignMtb, CalibrateCrf, CalibrateDebevec, CalibrateRobertson, MergeExposures, MergeDebevec) do not finish disposal through the normal inheritance chain. Each Dispose(bool) override ends by invoking a delegate field on SharedInstances with a byte flag. The field names are unclear and differ from class to class, so it is hard to tell which base cleanup actually runs. Disposal should follow the ordinary C# pattern, each class handing off to its parent. The native entry points should also be callable from elsewhere in the assembly, as is being done in the other wrapper modules.

Every wrapper in this file has the same Dispose(bool) shape. A try block releases the native handle only when a guard on SharedInstances allows it, then sets css to IntPtr.Zero inside that guarded branch. A finally block then calls something like SharedInstances.uwn.Invoke(this, (byte)(disposing ? 1 : 0)). The delegate differs per class: uwn for AlignExposures, CalibrateCrf and MergeExposures, stp for AlignMtb, sme for both Calibrate subclasses, and uvl for MergeDebevec. These names say nothing about what they do. I can only infer from the class hierarchy that each one is meant to stand for the parent's Dispose. Reading the code, there is no way to confirm that AlignMtb's stp really reaches AlignExposures' cleanup. The bool-to-byte conversion adds noise on top of that.

The plain fix is to make each finally block call base.Dispose(disposing). For the direct Interop.Algorithm subclasses this goes to Algorithm.Dispose. For AlignMtb, CalibrateDebevec, CalibrateRobertson and MergeDebevec it goes to their Photo parent's override, which then continues upward. That is what the delegates probably approximated, but now the compiler resolves it. The other modules being converted at the same time (the OcrHmm text detectors, StructuredLight, Objdetect, MachineLearning) make the same swap, so this file should match them. I'll rewrite the doc comments that describe "passing the flag on through sme/uvl" to say "to the base class", and the comment about the byte encoding goes away.

The layered call needs a careful look. A derived class releases its handle through its own NativeDelete, zeroes css, and then the parent's Dispose runs its own guarded release. The parent must not delete the same handle a second time. The zeroing inside the guarded branch is probably what prevents that. Still, I need to check that the guard on SharedInstances (rgn for AlignExposures, per its comment) returns false or short-circuits when css is zero. If it doesn't, a subclass instance would hit the parent's NativeDelete with a handle that is already gone. The case where the guard refuses release is subtle too. css stays non-zero, so the parent's guard is asked again. It should give the same answer for the same instance, but I want to confirm that.

Exception behaviour stays the same. The base call remains in finally, so base cleanup still runs if a native delete throws. The disposing flag now goes through unchanged as a bool instead of being narrowed to a byte and presumably widened back.

Separately, the DllImport declarations across all seven classes change from private to internal, matching the other modules. This probably lets shared helpers or tests in the same assembly call the entry points directly. It does not affect marshalling: the MarshalAs U1 attributes on the bool parameters and returns stay as they are. It does mean that several classes now expose same-named internal statics, NativeProcess and NativeDelete, that hide the parent's. That compiles, but it may draw hiding warnings, and callers should qualify the class name. After this, the SharedInstances delegates may have no remaining users. I'll check before deciding whether to remove them.

Tests should pin down a few things. Disposing an AlignMtb, CalibrateDebevec, CalibrateRobertson or MergeDebevec calls that class's own delete exactly once and never the parent's delete on the same handle. The chain reaches Interop.Algorithm's cleanup for every class. Calling Dispose twice is harmless. When the native delete throws, the base Dispose still runs. Both disposing values should be covered, so the finalizer path (false) also reaches the base without touching managed state.